The script editor should work as an options page through the shared IOpzioni interface, as should the users editor. Its pending-changes flag and save routine are not tied to that interface, so the host cannot query or save it generically, and the project probably fails to build.

CEditorScript already has what the host needs. MODATT is a read-only Boolean that walks the rows of CTabella1.TabellaDati and skips deleted ones. Salva takes a ByRef CPocketSell.CErrore, resets it, closes the grid editor and saves. Neither member is bound to IOpzioni, though. In VB, if the class declares Implements IOpzioni (probably in another partial part), every member needs its own Implements clause. Without it the build stops, or a call through an IOpzioni reference never reaches this code. Since the names and shapes already match, I only bind the existing members. Wrappers or renames would add nothing. CEditorUtenti.Salva gets the same binding.

The signatures must match the interface exactly. That means a ReadOnly property, and a ByRef parameter of type CPocketSell.CErrore. This depends on the project-wide move from CQuaraRix to CPocketSell for the error type. I still need to check whether IOpzioni has other members this class must bind. A test should cast the editor to IOpzioni and check that MODATT turns true after a row edit and that Salva runs the real save.